The test class has two reflection helpers that do the same job: one invokes a method by name, the other invokes a panel event by name. They differ only in that the first finds public methods alone, while the second also reaches non-public instance methods. That split is confusing, and a test author who picks the wrong one gets a null-method failure for a non-public handler. I want a single helper that invokes any instance method, public or not. The panel tests should use it throughout, and their behaviour should not change.

Today the test class has three small reflection helpers. `Set` writes a field and searches with Instance, NonPublic and Public binding flags. `Call` uses `GetMethod(method)` with no flags, so it finds only public methods. `Event`, at the bottom of the class, is the same one-liner as `Call` except that it passes the same flag set as `Set`. The panel tests use `Event` for `VariablesToControls`, `E21V532` and `E22V1GP2`, and use `Call` for `getGXVisible` on the `bttBtngerar` button.

`Event` exists only because `Call` cannot reach non-public members. The generated event handlers are probably not public, which is why the tests could not use `Call` for them. Keeping two helpers that differ only in visibility makes readers wonder whether "Event" does something special, such as raising an event through the UI layer. It does not; it is a plain `Invoke`.

The smallest fix that removes the confusion is to give `Call` the same binding flags that `Set` and `Event` already use. Then I can delete `Event` and point its callers at `Call`. I prefer this to keeping `Event` and removing `Call`, because "Call" describes what the helper really does, and the `getGXVisible` usage is not an event at all. I also prefer it to a `Call` overload that takes flags, because every caller here wants the same permissive lookup.

There is one behavioural difference to check. The flagless `GetMethod(string)` matches public static methods as well as instance ones. The flagged version names Instance and not Static, so it no longer finds static methods. Every current target is an instance method on a panel or a GUI object, and each is invoked with a real instance, so this should not matter. `getGXVisible` is probably an instance getter on the button class, but that is worth a quick look. Widening to NonPublic could in theory raise an `AmbiguousMatchException` if a type has a non-public method with the same name as a public one. Overloads would cause the same problem under either lookup, and the `Event` calls already used these flags against the panel types. `Invoke(o, null)` still means only parameterless methods are supported, which fits every caller.

Nothing outside this file should need changing. `Event` is a private static helper local to the test class, so removing it affects only the four call sites that now use `Call`. The `Set` helper stays as it is.

No new test is needed. The existing tests are the check. The test that changes the employee field after the list loads still has to show the CFFuQ row moving from `CFFunCod` 5 to 6. The two scheduling tests still have to produce the 08:00 and 08:50 slots, and still have to leave the generate button visible with `getGXVisible` equal to 1. If the flags were wrong, these would fail with a null-reference on the missing method instead of an assertion failure, so they pin the lookup behaviour directly.